In camera mode the live picture is not cut to its middle square: the crop is worked out before the camera has sent a real frame, so the 4:3 feed fills the frame wrongly. Once a shot is taken, the photo is still cropped and turned like the live feed, though it was taken from the screen and should be shown whole. Throwing a shot away with the back key can leave Sei somewhere other than where she stood. Turning look mode off should also let her head follow her own motion again. The home screen's camera background has the same crop problem.

Today `CameraModeBG` sets the rotation and `uvRect` right after it builds the `WebCamTexture`, and `BG` does the same right after `Play()`. Until the first frame comes, the texture reports a 16x16 placeholder size, so the height-to-width ratio is 1 and the crop is a no-op. A 4:3 camera should instead get a `uvRect` 0.75 wide, centred. `OverrideTexture` only swaps in the photo, so the photo keeps the live feed's crop and rotation. `CameraModeCharacter` restores `savedPosition` into `localPosition`. `savedPosition` is probably recorded as an anchored position, which would explain why Sei can land somewhere else. I still need to check where it is saved.

`WebCamTexture` gives me no callback when its first frame arrives, so I poll in `Update` until the width is over 16. In `CameraModeBG` I only crop while `rawImage.texture` is the webcam texture. That way a photo put in by `OverrideTexture` stays whole, with no rotation and a unit `uvRect`. When the live feed comes back after a share, the crop applies again without a separate reset. In `BG` a flag keeps the crop to one pass per start. `StopCameraMode` should also cancel any pending `StartupCameraMode` invoke, so a permission-wait restart can't bring the camera back after it was turned off. Restoring the character should use `anchoredPosition`, the same space the test reads.

In this test file I pin down each behaviour. On the share path, the background's `uvRect` width is 0.75 once the camera is open, 1 once the shutter has fired and the photo is shown, and 0.75 again once the share dialog closes and the live feed plays. On the timer path, I record Sei's `anchoredPosition` before the self-timer. After the back key discards the shot, it must be the same.

I also add a look-mode check after the existing gaze assertions. I press `lookMode` again, run half a second, set `PARAM_ANGLE_Y` to 0 by hand and step one frame. The parameter must stay 0, which shows the gaze no longer overrides her own head motion. The home menu test covers the `BG` crop after one frame.